Several of the one-line comments that describe test cases in this test file start with a lowercase letter: the ones above the tests for answering the parameter_data_sample pause, dev logging session logs, environment reporting, encrypted local state, the floating widget, and the inline widget's getting-started dialog. Each should start with a capital letter, like a normal sentence. This is a cosmetic consistency fix that makes the test descriptions read uniformly and match the usual sentence style for comments. No test behaviour, names or assertions should change.

Right now, a short comment sits above each of these [Fact] methods and summarizes what the test checks. Six of them begin with a lowercase "the" or "a". For example, "the backend's parameter_data_sample pause is answered..." sits above Ask_AboutValues_AnswersThePauseWithSamplesOfTheTree, and "a command run with dev logging on writes..." sits above DevLogging_WritesASessionLogPerCommand. The text is otherwise full sentences ending with a period, so the lowercase start looks like an oversight rather than a deliberate fragment style.

The fix is only to capitalize the first letter of each of those six comments. I'm keeping the wording exactly as it is. I could rephrase some of them (the environment report one is a bit telegraphic) or turn them into XML doc comments, but that widens a trivial cleanup into an editorial pass and changes how tooling treats them. A plain first-letter capital is the minimal change that fixes the inconsistency. I should make sure I only touch the first character. Mid-sentence identifiers like parameter_data_sample and the quoted "do not show again" phrase stay lowercase, because they are literal names or UI text.

Other comments elsewhere in the file may have the same issue. I should scan the rest of the file for lowercase-starting test descriptions so the result is actually uniform. Since these are comments, nothing compiles differently and no test needs to be written or changed. The existing tests simply need to keep building and passing.